In the sprinkler (spray) edit dialog, a user who types an invalid comment, such as one containing a comma, cannot leave the dialog with a mouse click on Cancel while the comment box holds the focus. The dialog stays open and the user is stuck until the input is corrected. Cancel should always close the dialog and discard the entry, whatever state the fields are in. Save should stay disabled for invalid input. This matters because abandoning an entry should never force the user to fix it first.

The existing spray log test opens the add dialog and fills it with invalid values. It checks that `button_Zapisz` is disabled, then presses `button_Anuluj` through `PerformClick`. But `PerformClick` probably does not take the same path as a real mouse press. The real problem is likely focus validation. When the mouse goes down on Cancel, focus tries to leave the comment `TextBox`. Its validation then rejects the value and holds focus, so the click never reaches the button. The comment validation and the Cancel button's setup still need a look to confirm this. The likely fix is to keep Cancel from triggering validation of the focused field, rather than loosening the comment rule. Save must keep rejecting the bad value.

To pin this down, the test should reproduce the real sequence. I fill the comment with "a,b" and put focus on `textBox_Komentarz`. Then I send WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) straight into the Cancel button's `WndProc` by reflection. wParam carries the left-button flag on down and zero on up, and lParam holds a point inside the button. Afterwards I record whether `dialog.DialogResult` became `Cancel`. Then I force it to `Abort` myself, so the dialog closes even if the fix regresses and the test fails instead of hanging.

The test should assert three things. Save was disabled, the mouse click on Cancel produced a Cancel result, and the spray list is left as it was by the earlier edits. So the existing `Describe(form.sprays)` expectation stays the same, because a cancelled add must not insert anything. The new `cancelled` flag is set inside the dialog callback and asserted after the log closes, next to `saveEnabled`.